The timing registry that maps methods to their parts is a plain dictionary. Worker threads read it while another thread stores an alias, and that can corrupt it or throw during loading. It should handle concurrent reads and writes without failing.

At present `parts` is a plain `Dictionary<MethodBase, Part>`. Worker threads look methods up in it while another thread adds an alias entry. A plain Dictionary only supports many readers when nobody is writing. One insert that resizes or rehashes the table during a lookup can throw, or leave the table in a bad state, and that would surface as a random failure while the game loads. Switching to `ConcurrentDictionary` fixes this with the smallest change. The alternative the code invites is a lock around every access, but that adds contention on the hot read path and I would have to be sure every access site takes it.

The surrounding code still needs a look. Any `Add` calls must become `TryAdd` or an indexer assignment, and I should check whether a read followed by an insert needs `GetOrAdd` to stay atomic. `partList` and `nextIndex` remain unsynchronized, so I need to confirm that only one thread creates a `Part`. A test should hammer lookups from several threads while aliases are stored, and check that nothing throws and every lookup resolves.